Several test classes each carry their own private copy of the same small helper that sets the current deck tile's type and level. Pressing a UI button is also done differently from place to place: the undo tests go through a press helper in the power-up tests, and the tutorial tests keep their own press helper. This duplication invites drift and makes new tests harder to write. The test suite needs one shared way to set the deck tile and one shared way to press a UI button, used the same way everywhere.

Right now UndoTests, ModeTests and TurnRulesTests each define a private static `Deck(TILE_TYPE, int)`. It writes the type and level straight onto `DeckSlot.DeckSlotNormal`. TurnTests, MenuTests and ProgressionTests skip the helper and assign those two fields inline. Button presses are just as scattered. UndoTests' `Undo()` borrows `PowerUpTests.Press`, even though undo has nothing to do with power-ups. TutorialTests has its own `Press` that invokes the `Button` onClick and then runs 60 frames. Nothing about the behaviour is wrong. The problem is that the same few lines live in many places and tie classes to each other for no reason.

The static `Game` class already holds the shared board helpers (`Set`, `Slot`, `Place`, `Empty`), so it is the natural home for these too. I'll add a `Game.Deck(type, level)` that does exactly what the local copies did. I'll also add a `Game.Click(button, frames)` that invokes the component's `UnityEngine.UI.Button` onClick and then calls `Engine.RunFrames(frames)`, with a small default of 2 frames. I could instead make `PowerUpTests.Press` public everywhere, but that keeps an unrelated coupling and names the action after power-ups. Making the frame count a parameter lets every caller share one helper without being forced onto one timing.

The frame count is the edge case to watch. The tutorial flow depends on a full 60 frames passing after each press, so every tutorial call site passes 60 explicitly to keep its current timing. For `Undo()` in UndoTests I switch to `Game.Click(UndoButton.Instance)` with the default. I'm not sure how many frames `PowerUpTests.Press` ran, so I still need to check that the undo tests pass with 2 frames. If any undo step relies on a longer run, I'll pass a larger count there.

The other changes are mechanical. I'll delete the local `Deck` helpers in UndoTests, ModeTests and TurnRulesTests and call `Game.Deck` instead. I'll replace the inline two-line assignments in TurnTests, MenuTests and ProgressionTests. In TutorialTests I'll drop its `Press`. I also need to look at whether `PowerUpTests.Press` still has other callers before deciding whether to keep it. No new test is needed, because this is a refactor. The existing undo, turn, mode, progression, menu and tutorial tests should pass unchanged, and they confirm the shared helpers set the deck tile and fire button clicks exactly as before.